When a civil-law (UCP) contract is saved from the contract edit form, the contract date and the start and end dates are stored with whatever time of day the date pickers hold, often the moment the form was opened. These dates should be stored as plain calendar dates, with no time part, so that later checks against contract periods, such as insurance registration from the contract start, behave predictably. A contract with no end date must stay open-ended.

The save handler calls either pPrcUmowaUCP_edit, when umowa_id is above zero, or pPrcUmowaUCP_add. Both receive dtp_data.Value, dtp_umowa_od.Value twice (in two date positions), and dtp_umowa_do.Value exactly as the pickers hold them. A picker that starts from the current moment, or is set from a full timestamp, carries hours, minutes and seconds. Those get stored as part of the contract date and the period bounds. Any later comparison against a plain date can then be off by a day. The contract start is, for example, read back from the grid and handed on to the ZUA registration form.

I plan to truncate at the point where values go to the database, by passing .Date for each of them. I prefer this to resetting the pickers when the form loads, because the user can still change a picker, and every path that sets it would need the same care. The call site is the one place where both the add and the edit branches meet. The end date is nullable, since the end-date picker's Value is clearly optional. So it needs the null-conditional form, dtp_umowa_do.Value?.Date, and a missing end date has to stay null rather than turn into a default. The other dates are plain DateTime values. A related dialog also assigns data.Date to its picker, for the same reason. I should check whether other forms that save contract dates have the same problem.

A test should save a new contract and also edit an existing one while the pickers hold non-midnight times. It should then confirm that the contract date and both period bounds come back at midnight, and that a contract saved without an end date still has a null end date.